The right-hand troop check in NewsItemElement compares the troop id against a bare 6000. This duplicates the minimum troop number that is defined elsewhere. If that minimum ever changes, this check would silently disagree with the rest of the game. It should use the shared troop-number minimum instead.

NewsItemElement decides whether to load the right-hand troop texture. It checks that RightTroopId, defaulting to -1 when absent, is at least 6000, and that IsRightTroopAvailable() returns true. The 6000 is a magic number. The comment above says the art needs an id of at least 6000, which matches the minimum troop number kept in GWDataConstants.TroopData as MIN_TROOP_NUMBER. I should confirm that constant's value is 6000 before switching, so behaviour stays identical. The comparison must stay >= so the boundary id is still accepted.

I'm only replacing the literal. I'm not touching IsRightTroopAvailable, which the comment says returns false for every type, so the branch still never runs and behaviour is unchanged. The comment's mention of 6000 could refer to the constant instead, though that isn't required. A test would be thin given the dead branch. At most, it should assert that the constant's value equals the old threshold.